This part of the project-file conversion code for `Module1` (logging and event settings) no longer lines up with the rest of the partial class, and the project probably does not build. The other parts of `Module1` are being moved into the `GalleRex.QD81DL96.HSDLUtil.StructureDefine` namespace, but this file still declares its part at global scope. It calls struct helpers by short, unclear names that are being renamed in the files that define them. It also uses enum member names that do not match the enum definitions. The file should compile as part of the same class, and its behaviour must stay the same.

This file holds the `Module1` conversion routines between the managed setting objects and the packed project structs. These include `LoggingSettingData`, the event interval struct and the compare-condition struct. Each routine reads or writes fields through raw byte offsets into `ProjectFileVer1` structs. For example, the device array starts at `t + 38` with a 111-byte stride, logging type data sits at 28454 and interval data at 28457. Sub-structs are handed to helpers with opaque names such as `uc`, `ub`, `ui`, `va`, `vc`, `ve`, `vg`, `vi` and `vk`, with readers `ud`, `uh`, `uj`, `vb`, `vf`, `vh` and `vj`. I can't tell from those names what each one does.

The sibling partials of `Module1` now open with `namespace GalleRex.QD81DL96.HSDLUtil.StructureDefine {`. A partial class only merges with parts declared in the same namespace. If this file stays at global scope, it becomes a separate `Module1` and loses access to the helpers. So I wrap the whole file in the same block namespace and close it with one extra brace at the end. The existing `using GalleRex.QD81DL96.HSDLUtil.StructureDefine;` stays as it is. I considered aliasing the old helper names instead of renaming the calls, but the defining partials are switching to descriptive names. Calls to `uc` would then simply not resolve. The sibling project-file partial already calls `SetDeviceData`, `SetOutputTypeData` and `GetDeviceData`, so I match those names. I also use `SetLoggingIntervalStruct`, `GetLoggingTypeData`, `GetLoggingIntervalData`, the `WriteLogging*Data` writers and the `ReadLogging*Data` readers. Calls I'm not touching keep their names: `us`, `ut`, `vl`, `xi`, `xo` and `xp`. I still need to check that each of these is defined somewhere in the namespace.

The enum references are the second compile issue. The event interval writer compares against `EventIntervalType.Periodic` and `.Second` and against `EventUnitType.Millisecond`. The enums probably define `HighSpeed`, `Normal` and `MilliSecond`, matching the renamed collection-interval members in the sibling file. The compare writer uses `CompareConditionType.Unconnected`, `NotSame`, `RisingEdge`, `FallingEdge` and `Rose`. I map these to `None`, `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual` and `GreaterThan`.

The compare mapping is the risky part. `(sbyte)(src.CompareConditionType)` is written straight into the file at `t + 1 + 2`. Picking the wrong member would silently change which conditions write `BRestore` at `t + 1 + 2 + 1 + 16 + 1`. I need to check the numeric values in the enum definition, not only the names. The four members in the restore branch must be the ones that really carry a restore value. The `None` check must match the value that means "no comparison", otherwise the device lookup switch on `CSettingBinary._setttingType` runs when it should not.

Nothing else in this file should change. The offsets, the 256-entry loops, the conditional writes for line data (when `LoggingType.Trigger`), CSV and binary data, and the output-type writes at `iDeviceDataIndex * 111 + 110` all stay byte-for-byte the same. The helper definitions in the other partials must carry the new names with the same pointer parameter types. Every other `Module1` partial also has to move into the namespace, or the class splits again.

A test should build `LoggingSettingData` with non-default values in every sub-block, write it, read it back with `vn`, and compare the results field by field. A second test should cover each `EventIntervalType` and `EventUnitType` combination and check which interval bytes get written. A third should loop over every `CompareConditionType` value and check that `BRestore` is written only for the four restore conditions. These tests should also run against a project file saved before the change, so any shift in a stored enum value shows up.